On the employee salary screen, moving off a record only asks to save when the employee or salary lines have changed. Edits made only to the employee's bank accounts are ignored, so they are dropped without warning. When the prompt does save, it takes a different path from the screen's normal save, so the two can behave differently. Also, the component picker now returns one chosen component rather than a table, and adding a component from it no longer works. Unsaved bank-account edits should trigger the prompt, Yes should save the same way the Save button does, and a pick should add one salary line.

Right now the move handler collects GetChanges from tbl_MstEmployee_Temp and tbl_MstEmployeesalary and prompts only when one of them is non-Nothing. On Yes it does the whole save inline. It raises FormBeforeSave, opens a transaction on cn, and reads row 0 of the temp table for its state and employee_id. It calls DoSave and AcceptChanges for the master and then the detail, stamping employee_id onto Added salary rows first. Then it commits, merges the temp row into tbl_MstEmployee and moves the binding position, shows "Data Saved", and raises FormAfterSave. On any exception it rolls back and blocks the move. tbl_MstEmployeerekening appears nowhere in any of this.

The bank-account gap has two causes. The rekening table is not part of the check at all. Even if I add it, an edit still sitting in a DgvMstEmployeeRekening cell, or a row the currency manager has not committed, does not show up in GetChanges. So before testing I call EndEdit on the grid and EndCurrentEdit on the rekening binding. That way a half-typed cell counts as a change. Then I add tbl_MstEmployeerekening.GetChanges to the condition.

For Yes I could grow the inline block with a third rekening branch next to the master and detail ones. I would rather not. That block talks to the database through cn and DoSave, while this screen now works through the HRMS web service, as its open-row worker does. Keeping a second, hand-written save just for the move prompt means the button and the prompt can drift apart, and the rekening table would be one more thing to keep in step. So the Yes branch calls the screen's single save routine, uiMstEmployeeSalary_Save, and uses its Boolean result as moveState. Success lets the move go on and failure keeps the user on the record, as before. No still moves on and keeps the edits in the tables, and Cancel still stays put.

Because of that, I need to confirm the save routine covers everything the inline code did. That means the before/after save events, stamping employee_id on newly added salary rows, accepting changes so the prompt does not come back for the same edits, refreshing tbl_MstEmployee for both Added and Modified masters, and the success and error messages. It also must not assume the temp table always has a row at index 0 without handling the empty case. I still need to check this.

The component picker no longer hands back a tblComp table. Its response now carries a single component under Component_id and Component_name. So I drop the loop and add exactly one Added row per pick, with an empty employeesalary_type, and still enable tbtnSave and disable tbtnDel. That row is what makes the next move prompt. I need to check that the key names match what the picker really puts in its response, including case, since I don't yet know how Response looks up keys.

Tests should pin down several things. Editing only a bank-account row, including leaving a cell mid-edit, and then moving must prompt. Yes must persist the row, which a row count on the rekening table by employee_id can confirm, and then move. No must move without saving. A failed save must leave the user on the record. One pick from the component dialog must add exactly one salary line with the chosen id and name.